The in-game self-test can run the combat arena on its own, but there is no single run that covers everything. The network check, the patrol-and-combat audit with its timings, and the work and unload benches each need a separate start, and each reports its own tally. I want one general self-test that runs them in sequence and reports one combined result at the end. A mode that runs only the network check should also exist. Today the later stages are easy to skip, and their results end up scattered.

Right now the combat entry computes a base from the spawn point. It uses spawn minus 6 on X and Z, with Y one block above the terrain height. It runs CombatArena 20 blocks out, then logs the ok count and the failures inline. I want a second entry, Run, that uses the same base so every stand lands where the arena expects it. It should run the net check through SelfTestNet.Run with Check, then the audit, then the work stand. Because the same "done — yes/no" summary is needed from several places, I'm pulling the inline log out into Finish and having RunCombat call it too.

The tricky part is timing. The work stand ends later, after land has unloaded and loaded again, so Run can't call Finish itself once WorkStand returns. I pass Finish as the completion callback, and the stand reports the tally when it is actually done. The unload bench's done has to fire on both success and failure, or no summary appears at all. In net-only mode, Finish is called right after the net check and the function returns. Exceptions are still logged by the surrounding catch. A test should check that the summary is logged exactly once in each mode.